Several small helpers in our common methods class are hard to read. The Q-handle helpers and the log-frequency conversion keep their intermediate results in throwaway locals with unclear names, so it takes effort to see what each value stands for. The big-endian byte join is also cluttered with casts that add nothing. I'd like these helpers cleaned up so each intermediate value says what it is and the byte join reads plainly. No caller should see any change in the results, including at the byte extremes and for the documented Q handle offsets.

Right now GetFullNumber casts numberHigh << 8 to UInt16, casts numberLow to UInt16, adds them, and casts the sum again. In C# the addition of two UInt16 values is done in int anyway, so the inner casts do no work. The shift of a byte by 8 is at most 0xFF00, which already fits in UInt16, so that cast never truncates anything. I can drop the inner casts and keep only the outer one. The 0x12, 0x34 to 0x1234 example in the comment stays true, and so does the top case: 0xFF, 0xFF still gives 0xFFFF, since 0xFF00 + 0xFF never goes past the UInt16 range before the final cast.

The rest is naming. In the frequency-from-x helper, the local yy1 holds a base-10 logarithm that is interpolated between Math.Log10(freq_s) and Math.Log10(freq_e) and then passed to Math.Pow(10, …). I'll call it logFreq. In GetLeftQPoint, GetRightQPoint, GetLeftQValue and GetRightQValue, the local tt is the x position of the left or right Q handle, so it becomes leftX or rightX. In GetPointToQValue, tt is the absolute horizontal distance between the two points, so it becomes distance. I'm only renaming locals inside each method and leaving the expressions alone. The Convert.ToSingle calls, the 15.5 offset, qValueMax and the order of operations all stay the same, so the float rounding doesn't change either. I'm not touching the method signatures, so no callers need to change.

I'm not going to go further and rewrite the Q formulas or pull 15.5 out into a named constant. That would read better, but it goes beyond a rename. It would also mean checking every place that depends on the exact float values, and a cleanup like this shouldn't carry that risk. The frequency helper still needs positive frequencies for its logarithms, as its comment says. I'm leaving that as it is.

Tests should fix the current behaviour so the cleanup can be checked. For GetFullNumber I want 0x12, 0x34 giving 0x1234, plus the 0x00/0x00 and 0xFF/0xFF extremes. For the Q helpers, per their comments, two points 15.5 apart should give a Q of 28, and the handle offset for Q 0.4 should be 43.1. A left or right handle and its centre point fed back through GetPointToQValue should return the original Q within float tolerance. The frequency helper should round-trip with GetDrawFreqToX within the truncation that the comment mentions.